The code that copies pixel size from another filter casts the source object to Component every time it reads its camera or transform. The Blur filter does the same. These casts add noise to matrix math that is already hard to follow. I want them gone in both filters, with exactly the same results for camera-to-sprite, sprite-to-camera and sprite-to-sprite copies.

The copy logic has three paths. If this object has a Camera and the source does not, it projects the source sprite through this camera. If the source has a Camera and this object does not, it projects this object through the source camera. If neither has one, it multiplies each PixelSize axis by the ratio of source scale to target scale. Every access to the source's camera or transform goes through ((Component)from). The declared type of `from` probably already derives from Component, since Pixelate and Blur are behaviours. If so, the cast is a no-op, and calling GetComponent<Camera>() and transform directly resolves to the same members. I need to confirm that inheritance before relying on it; the compiler will catch it if `from` is actually typed as an interface.

I keep the ((Pixelate)from)._renderer downcast, because the field belongs to Pixelate and the declared type probably does not expose it. The null checks compare the returned Camera against null, so Unity's overloaded equality still applies. Blur's matching method gets the same edit so the two filters stay consistent. Behaviour should be identical. A test should confirm that all three copy paths produce the same PixelSize as before, including non-uniform source and target scales in the sprite-to-sprite case.